The fountain interaction (J28) has no test covering it. When a level's island has a fountain, the partner's ghost should show there once the islands have loaded. Pressing E at the fountain should walk the player to the fountain's drinking spot and play the drink sound. It should also count the ghost as met for the achievement, make the ghost disappear, and give the player control back once the drink ends. This sequence involves movement, audio, the achievement counter and the character state together, so a regression could slip through silently. I want a test that pins the whole sequence down.

The ghost tests here already check a ghost appearing, walking and speaking, but nothing checks the fountain, SIOFont. The intro level probably has no fountain of its own. So the test has to build one: a "Font" root under the custom-objects parent of `island_intro_01`, with `init_position` and `ghost_position` children, a trigger sphere for reach, a kinematic Rigidbody, and the SIOFont component. Its ghost should appear when the islands load. That means the fountain has to exist before that moment and not be added after I enter the game. I hook `SceneManager.sceneLoaded`, filter on `archipelago_intro`, build inside `Host.Build`, and unhook once `PlayerTests.EnterGame` returns. If I added the object afterwards it would probably miss the islands-loaded moment and never show its ghost, and then the test would prove nothing.

For the "ghost is shown" state I read the SGhostCharacter under the fountain and its private `aura` particle system through `Start.Kit.GetField`. I assert that the aura is playing before any input. That is the visible sign I can check, and it is what should stop when the ghost goes. I also record `SAchievementsManager.GhostPartnersInteracted` first, so I can compare against it rather than assume a starting value.

Then I tap E and wait 3 seconds, and check four things. First, `EFontDrink` is among `AkSoundEngine.PostedEvents`. Second, the character controller stands within 0.1 of (0.9, 20, 0), which is the init_position spot: root at x 1.5 minus 0.6. The message prints the actual position so a failure is readable. Third, the aura has stopped. Fourth, the counter has gone up by exactly one. After another 4 seconds the character state must be back to `CHARACTER_STATE.NORMAL`, so the player isn't left stuck in an interaction state. Last, `Host.Exceptions` must be empty. The timings are only generous waits, not exact durations.

The fountain is placed at x 1.5 so the player starts inside the 1.5 reach radius and E is taken by the fountain. The two child offsets are mirrored so the drink spot and the ghost spot can't be confused. The test is placed next to the existing ghost tests, with a comment in their style describing J28.